In the push-panel settings code, the load and save routines keep the serialized PlayerPrefs string in a local called `str`. That name says nothing about what the value is. Rename the local in both routines so its purpose is obvious. The stored format and the behaviour must stay exactly as they are.

Loading clears `s_disableDay` and reads the `KeyOfPushSetting` string from PlayerPrefs. It splits that string on ';' into entries and each entry on '_'. Saving walks `s_disableDay` and appends key, '_', value and ';' for each item, then writes the result back under the same key. Both routines name that string `str`. The name hides that it is the persisted push setting, and it is easy to confuse with the `split` and `data` arrays beside it. I'll rename it to `setting` in both places so reading and writing use the same term.

This is only a local rename. The key, the separators and the order of concatenation stay the same, so the saved data stays compatible and no migration is needed. Nothing else refers to these locals. The existing warning that ids must not contain '_' or ';' still holds as written. There is nothing new to test. Any existing round-trip check, saving `s_disableDay` and loading it back, should still pass unchanged.